The ring-walking code in the geometry module is cluttered with explicit integer casts on the way's end index, on its ring index and on the result of the next-node helper. These values are really integers, and the casts hide that and could hide a real narrowing. The code should read as plain integer indexing with identical behaviour.

The walk that builds the output polygon starts from the most promising forward way and reads its EndIndex, with (int) in front of it. When it switches to another way it reads RingIndex and EndIndex, each with (int). When it steps along the current ring it wraps the getNext call in (int). It then uses these values to index area[ringIndex][nodeIndex]. The casts suggest that these members and the helper return some other numeric type, probably a leftover from an earlier signature. I am changing EndIndex and RingIndex on the way-points type, and getNext, to be int in the other files. Once that is done, the casts here do nothing and only add noise, so I drop them and leave the logic alone.

The other option is to keep the casts as a guard. But if any source ever went back to being wider than int, a silent narrowing is exactly what I would not want. Without the cast, a type change like that becomes a compile error instead. I still need to check every other caller of getNext and every reader of these fields for matching casts. A test should walk a ring that switches onto a second ring, and a ring where getNext skips the closing copy (index 4 of 5 goes to 1). It should check that the resulting polygon is unchanged.